The CM session client reports connect and disconnect to the UI through the shared session event queue, but it posts codes taken from CMEventManager.CMEvents (E_CONNECT_TO_CM, E_CM_DISCONNECTED). The console's CM event handler now dispatches on the unified SELDALIO command set, and the PS session client is moving to that set as well. As a result, a successful CM connection or a dropped link may not reach Event_CMConnedtOk or Event_CMDisconnect. The CM session should report these states in the same vocabulary the handler listens for, so the attendant UI reliably shows CM connection status.

Right now the CM session client posts CMEventManager.CMEvents values to SessionCMEventManager.addSessionEvent in five places. The connect thread posts E_CONNECT_TO_CM once the session finishes initializing, and posts E_CM_DISCONNECTED from its catch block. Two send paths post E_CM_DISCONNECTED when the send throws, and the receive thread's finally block posts it on every exit, including an abort from CloseSession. On the console side, the CM switch now matches (int)Cmds.SELDALIO_ConnectOk and (int)Cmds.SELDALIO_Disconnect. If the old enum values differ numerically from those, connection changes fall through the switch silently. That mismatch is probably the root cause.

The fix is to post the unified codes directly: SELDALIO_ConnectOk where the connect thread succeeds, and SELDALIO_Disconnect at the other four sites. This matches what the PS session client is doing with SessionPSEventManager. I don't want to keep CMEvents and translate it into Cmds in the handler or in a separate mapping layer, because that leaves two vocabularies in use for the same events. I also need to check whether anything still consumes CMEvents values, and whether SELDALIO_ConnectFail has any caller. The connect catch block reports a disconnect rather than a connect failure, and I'll leave that behaviour alone.

Edge cases are the ordering and repetition of disconnect events. A send failure posts SELDALIO_Disconnect, and the receive thread's finally block posts it again when that thread ends, so Event_CMDisconnect can run more than once. That happens today too. A test should confirm that a completed connect delivers exactly one SELDALIO_ConnectOk to the CM handler and reaches Event_CMConnedtOk. It should also confirm that a forced send exception, a connect exception, and a CloseSession abort each deliver SELDALIO_Disconnect and reach Event_CMDisconnect.